Across the level-script and game-logic sources, many files carry using directives and aliases they no longer need or that point at namespaces being retired. In this file, that is the `DataCenter` alias. The clutter obscures the real dependencies and can block namespace cleanup. The goal is to drop the stale imports while keeping the build and behaviour unchanged.

This file's header declares an alias, `DataCenter`, for `xGameUtility.TSingleton` over `LevelUtility.DataCenter`. It sits beside the `EventCenter` alias, which follows the same pattern. I believe nothing in the file goes through the `DataCenter` alias any more, so it is dead weight. I'll confirm that by searching the file body for `DataCenter` before deleting it. If a reference turns up, the name would then bind to `LevelUtility.DataCenter` itself through the namespace import rather than fail, so the real check is the search, not a clean build.

I'm only removing the alias. The `LevelUtility` namespace import stays, and so do `EventCenter` and `EACTORROLETYPE`, which are probably still in use. This is part of a wider sweep that drops `Config`, `Common` and similar imports elsewhere, so the whole solution needs to compile afterwards. No behavioural test applies. The check is that the project builds with no new errors or warnings.